In the placement game, a quick drag on a carousel item often does nothing. The item stays in the carousel and nothing follows the finger. This happens because by the first drag update the pointer has already left the item, and only an item under the current pointer is picked up. Taking an item back off its target is also unreliable.

A drag that starts on an item should pick that item up, however fast the finger moves afterwards. The same should hold for an item already placed on its target.

Right now `BeginDrag(PlacementGameSource)` runs for every carousel item a drag passes over. It picks up the item only if the item's frame area, from `AreaOf` at its anchored position, contains `PointerPosition()`, which is where the pointer is now. The host's drag events do not start at the press point. The first move we see can already be some way along the path, and for a fast swipe that point is outside the item, so the check fails and nothing is picked up. `BeginDrag(PlacementGameTarget)` has the same problem. It also ends by showing the source and calling `BeginDrag(source)`, which tests the pointer against the source's spot in the carousel. The pointer is over the target, so that check will usually fail. The placed item is then cleared from the target, `PlacedCount` is decremented, and the source is shown again in the carousel, but it is never picked up.

What I want to test is where the press happened, not where the pointer is now. I'll make the layer an `IPointerDownHandler` and store `eventData.pressPosition` converted into layer coordinates, using the same `ToLayer` conversion on the layer's RectTransform. Both `BeginDrag` overloads then check their item's area against this stored press position. Keeping the hit test, and not just taking the first item whose event fires, still guards against picking the wrong neighbour in the carousel.

The actual pick-up (set `Dragged`, hide the source, set the drag sprite) goes into a private `PickUp`. The target path can then call it directly after clearing the target, with no second hit test against the carousel. It also no longer needs to show the source first, since `PickUp` hides it again anyway. The `IsDragging` guard stays in both public entry points, so a second item's event cannot take over an active drag.

Some details still need a look. Pointer-down has to reach the layer itself. If a child item or target handles pointer-down, the event might not bubble up, and I need to confirm how the item prefabs are set up. The stored position starts at zero and only changes on a press. That is fine, because a drag always begins with a press. `pressPosition` is in screen space, so the conversion must match the one `PointerPosition()` uses, or the areas will not line up.

The test helper `DragOnto` should match how the host really drags. It should start at the item and then move in several steps toward the point, with the first step already off the item. The old helper moved up 20 units first, which hid the bug. The placement tests should then show that such a drag still picks the item up and places it. A test should also cover picking a placed item back off its target.